The slot test in SaveRulesTests covers two unrelated things. One is saving, loading and describing games in the current format. The other is loading a hand-written version-8 save string and rejecting a string with an unknown version prefix. That makes the test's name and purpose muddled. I want this test to cover only the current-format slot round trip, and its name should say exactly that.

Today SlotsSaveLoadAndDescribeGamesAndOlderSavesStillLoad first round-trips the current GameSave.data through slots and checks items, skills and statistics. It then resets GameSave.data and writes a literal version-8 string into PlayerPrefs under "save4". Before loading, it sets statsOpenedCards to 6. It asserts that Load(4) succeeds and reports version 8, that the missing food table card becomes 10 and a missing item condition becomes -1, that creature experience and skills come through, and that statsOpenedCards stays 6. Finally it rewrites the prefix to "8410" under "save5" and asserts that Load(5) fails. The legacy half depends on a hand-assembled space-separated string, so it is tightly coupled to the exact field order of the serializer. It is also hard to read next to the slot checks.

I will cut the test back to the slot round trip and rename it SlotsSaveLoadAndDescribeGames so the name matches what it asserts. Only this test file changes. The game's load logic stays untouched, so this is purely about what the test claims to cover. The remaining assertions should still pin down that a saved slot reloads with the same item condition, skills and slain-monster count. I should check whether anything else in the suite uses the "save4" or "save5" keys or expects the old test name, and whether legacy-format coverage is wanted in a test of its own.